The purchase-order pickers in this file no longer work with the reworked PopupForm. They still pass pipe-separated titles and columns, and they pass a window caption ("LOCAL PURCHASE ORDER LIST", "PURCHASE ORDERS FOR COMPLETED PROJECTS") where Show now expects a sort column. The pickers should show the same PO columns with explicit widths, sorted by PO number. The pending-orders picker should also carry the PO id in a hidden column so callers get it from the selected row. Until this is fixed, users cannot pick purchase orders from these popups.

Each PO picker here builds a PopupForm with Titles and Columns split by "|". The first two branches call Show on vw_PoHeader with a compid filter and a caption string as the third argument. Elsewhere the PopupForm contract has probably changed. Call sites for PO details, bills of materials and item groups now give Titles as comma-separated title/width pairs and Columns as a plain comma list. They pass a table or view name plus a bare where clause, and the third argument to Show is an order-by column ("igname", "itemname", "srno"). Under that contract our pipe strings would be read as one title and one column. The caption would likely be used as a sort expression and break the query.

I will change the strings to the pair format and give every visible column a width of 100. That matches the default other callers use. I will replace the caption with "pono" so orders list by PO number. I won't keep a caption elsewhere, because the new Show signature has no slot for one. The supplier-specific and all-supplier variants keep their different fourth column: delivdate or displayname.

The pending-orders picker needs a hidden column. Other converted pickers add "Id,0" and include the key column, such as bomid, icid or itemid, so the row callers get back holds the id. I will do the same here with poid. I still need to check whether callers of the other two pickers read poid from selrows. If they do, those pickers need the hidden column too. The view's column names stay the same: pono, podate, projcode, delivdate, totalcost, totaltax, status, displayname. The only change is the delimiter.

The comment above the CLOSED branch says the rows appear "under the completed-projects title". That title goes away, so I will trim that wording and leave the rest of the comment as it is. A test should open each picker against vw_PoHeader and check three things. The number of title/width pairs must match the number of columns. Rows must come back ordered by pono. In the pending-orders picker, a selected row must expose poid while that column stays hidden at width 0.